On the help/email page, tapping Send clears the typed message at once, even when no mail app opens. A user who hits a failure loses the text and sees no error. The text should be cleared only after the mail composer actually opens, and any failure should be shown to the user.

Send_Clicked builds a mailto URI from the fixed address, the subject and the escaped editor text. It calls Launcher.OpenAsync without awaiting it and then sets emailEditor.Text to empty straight away. Two problems follow. The editor is cleared before we know whether launching worked. And any exception from OpenAsync is lost on the unobserved task, so the user is never told. I make the handler async void, which is acceptable for an event handler. I await OpenAsync inside a try block and clear the editor only after it returns.

In the catch I show an alert with DisplayAlert(Title, ex.Message, "OK"). A view model elsewhere is also getting a DisplayAlert on failure, so this stays consistent. A null editor text still produces an empty body. A test should check that the text is kept and an alert appears when OpenAsync throws, and that the text is cleared when it succeeds.